The GameLayer health-bar test checks the bar while a kill's ripple is drawn in the same frame. Whether the top row passes then depends on where the ripple happens to reach. The bar and the ripple should each be checked on their own, so a change to either effect cannot mask or break the other.

Today the test renders a cs2 state at Hp 50 together with a red Ripple event from 0.2 s earlier. It then asserts two things. First, the first five top-row keys have green above 0.3 and the other five have green exactly 0 at full alpha. Second, some key in rows two and three shows red. Both facts come from one composited frame, so the strict "== 0" on the dark keys and the green threshold on the lit ones only hold if the ripple never blends into the top row. That couples the bar assertion to the ripple's speed and shape, which is not what it is meant to test.

I'll render the bar alone first, with an empty event list, and make the top-row assertions on that frame. Then I'll render again with the ripple event and check the keys below the bar. I'm reusing the same canvas and alpha buffers, which assumes Render repaints them each call. That probably holds, but I still need to confirm it. The switched-off case that follows keeps using its own fresh alpha array and is unaffected.